Several small methods in the NDC integration plugin store a result in a local variable only to return it on the next line. Examples are LaunchSPC, AddBanner and the method that builds the assembly-version insights dictionary. This adds noise to a class that is already long. Tidy these methods so each returns its value directly, with no change in behaviour for callers.

LaunchSPC calls NdcHelper.EnsureUserLoggedIn and then puts the result of SmartpointCloudFacadeInstance.TryLaunch(_params) into a local methodResult, which it returns right away. AddBanner does the same with TryAddBanner. The insights method builds a Dictionary<string, string> keyed by the assembly name plus "-VERSION", with the assembly version as the value, stores it in insights, and returns it. None of these locals is inspected, logged or changed before the return, so they add nothing. Returning the expression directly reads more cleanly and leaves the order of calls unchanged. EnsureUserLoggedIn still runs before TryLaunch, and the dictionary contents stay the same.

I am keeping this to a pure inline. I will not touch the method signatures, the PluginInvokedMethod attributes, or the facade calls, because this is about readability and not behaviour. Nothing else should need to change, since callers see the same return types and values. No new test is strictly needed. If the existing tests cover LaunchSPC, AddBanner and the insights output, they should keep passing unchanged. That is what pins down that the refactor preserves the returned dictionaries and the login check before launch.